PopupManager no longer matches the enums it depends on. The store tabs, item types and UI fade types now use different member names. Skill items must now be recognised as skills, and the gem-lack popup now opens the store on its gem tab. Today the popup manager still refers to the old store tab, item type and fade type names, so it breaks the build. It needs to work with the current names again. The store should still open on the item tab by default. Skill items should get the skill title and label in item popups. The cut scene and credit popups should still fade in correctly.

Right now PopupManager relies on three sets of enum members. OpenStore defaults its tab to PopupStore.EnumInitTabButton.Item. The two item-info popups decide between the "ingame_title2" and "ingame_title1" strings by checking Item.ItemType.HamBurg, and one of them also uses that check to choose "ingame_label1" for the type string. OpenCutScene and OpenCredit wrap OpenPopup in FadeOutIn only when UIManager's FadeType equals EnumFadeType.Alpha. Elsewhere in the project the enums have moved on. The store tabs are lowercase (item, gem), and PopupGemLack already calls OpenStore with EnumInitTabButton.gem. Skills are now Item.ItemType.Skill, which is how Hero.SetItemForHeroData records them. The fade type enum probably no longer has an Alpha member.

The fix is to point each reference at the current member, not to reintroduce the old names as aliases. The store default becomes EnumInitTabButton.item. All three item-type checks become Item.ItemType.Skill, so a skill item still gets the skill title and label. The fade check is the one I need to think about most. The intent seems to be: if no fade is currently in effect, run FadeOutIn before opening the popup; otherwise open it directly. So I compare against EnumFadeType.none. I still need to confirm in UIManager how the new fade states are set. That tells me whether "none" really means "free to start a fade", so the cut scene and credits don't double-fade or skip the fade.

Nothing else in this file should need to change. OpenStore's other parameters stay the same, and so do the popup paths. A test should check three things. The item-info popups pick the "ingame_title2" title for skill items and "ingame_title1" for others. OpenStore with no arguments lands on the item tab, while the gem-lack path lands on gem. OpenCutScene and OpenCredit take the fade branch only when FadeType is none.